Several data-access methods, GetAllByPhotoKey among them, return a non-generic IList. That makes every caller cast each element back to its entity type, and mistakes only show up at runtime. These methods should return strongly typed lists of their entity, so callers get compile-time checking and no casts.

GetAllByPhotoKey builds a SELECT on Base_AppendPhoto filtered by AppendPhoto_Key and returns the result as a plain IList. The sibling method just above it already returns idb.GetDataListBySQL<Base_AppendPhoto>, which is probably already a List<Base_AppendPhoto>. So the loose return type is likely only a declaration leftover, and the underlying list is already typed. I'll declare the return type as List<Base_AppendPhoto> and leave the SQL and the filtering as they are. The same change goes across the other DAL classes (GetAll, GetSchedule, GetMyExamPlan and the rest) so the layer is consistent.

A generic List still implements IList, so callers that hold the result in an IList variable keep compiling. I still need to check callers that cast elements, and any interface or BLL wrapper that declares IList. A wrapper whose own signature says IList will probably still compile, but it needs updating so the typed result actually reaches its callers. A test should check that a known key returns Base_AppendPhoto items ordered by create date.